When the terminal is closed with a serial link still open, reopening it does not bring that link back. The user has to reconnect by hand and move the comms window back into place. Links open at exit should reopen on the next start, each comms window where it was.

The form's load path restores its own position and then calls RefreshTabs, but nothing afterwards looks at the saved port state. The settings object already carries GetAutoPortConectionState and ma_PortDetails, which probably record what was connected at shutdown. So after RefreshTabs I loop over ma_PortDetails and call ConnectToPort for each, passing true. I expect that flag to make it reuse the stored window placement rather than open at a default spot, but I still need to check what it does. Reusing ConnectToPort keeps a single connection path instead of a second one written just for startup. I guard on the auto-connect state and on a null array, because a fresh settings file has no ports listed.

The existing save/reload test in MainWindowTests should cover this. Before closing, I connect and move m_pcCommsDisplay[0] to (140,120). After reopening, I assert the location comes back unchanged. I also send "VS" and expect ">VS:1234", which proves the link is live and not just a window redrawn where it was.